The emitter classes are hard to read and maintain because their locals have meaningless names such as num, num2, position, vector, array and gameObject. In the normal emitter's SideBySide and Sector patterns, nothing tells you which value is the bullet count and which is the starting offset or angle. The same problem appears in the connect, spray, spread and lightning emitters. Rename these locals to say what they hold, so that anyone tuning bullet patterns can follow the logic. Behaviour must stay exactly the same, including bullet counts, spacing, angles and the order in which bullets are created.

In SideBySide, the code adds info.count to bulletneed.lv times info.lvup_count and stores the total in num. It then computes a starting position. For an even count, that is half an info.array_blank plus array_blank times (num / 2 - 1) along shoot_bullet.right. For an odd count, it is array_blank times (num - 1) / 2. The loop then steps back along right by array_blank once per bullet, so the row ends up centred on the shooter. Sector works the same way with angles: num2 is the count, num is the starting yaw built from eulerAngles.y and info.array_angle, and each bullet subtracts one array_angle. Both methods are correct. The only issue is that num means a position-related count in one method and an angle in the next, which makes the code harder to read than it should be.

I'm only renaming. The count becomes bulletCount in both methods. The start value becomes startPos in SideBySide and startAngle in Sector. I considered pulling the shared count and start-offset calculation into a helper, which the two near-identical branches invite. I'm leaving that for now so this step stays a pure rename that is easy to review. The checked blocks, the integer division inside checked(...), the float casts and the Mathf.Min clamp on id_create all stay exactly as they are. Changing any of them could move where bullets spawn, though the integer division is always exact here because the branch already matches the count's parity.

The edge cases are already covered by the current arithmetic and I'm not touching them. An even count gets the half-gap offset so no bullet sits on the centreline, an odd count puts one bullet at the centre, and a count of zero simply skips the loop. The other emitters get the same treatment. In Connect and Lightning, the nearest-target search uses closeSqrDis and closeIdx, and Connect's direction vector becomes dir. Spray's pop objects get popObj, popTransform, moveCurve, orgAngles and endPos. Spread gets shootPos, spreadPos, createCount, positions, index and child. I have to make sure every use inside each method is renamed together, and that no new name shadows a field or an existing local.

Since nothing should change at runtime, a good test fires each pattern at a few levels and compares the results with the current code. It should cover an even and an odd bulletCount for SideBySide and Sector and check spawn positions and angles. It should check the nearest target chosen in Connect and Lightning, and the number of spread bullets along with their y-flattened curve endpoints.